The CombatModifierType enum members have been renamed: most now use PascalCase, and EMP and OverCharge keep their own casing. The combat modifier button code in the UI still refers to the old SCREAMING_CASE names, so it no longer compiles. It needs to use the current names so that each modifier still gets its correct button prefab.

The switch in the UI picks a button prefab for each modifier. It still uses BATTLE_RADAR, EXPLOSIVE_ROUNDS, OVERCHARGE_BLAST and REPAIR_BLAST. Only EMP already matches the enum as the sibling files now use it. Those files refer to BattleRadar, EMP, ExplosiveRounds, OverCharge and RepairBlast. I am not adding aliases or keeping the old names. I rename each case label to match that spelling, so the whole codebase uses one set of names. The casing is uneven, with EMP and OverCharge, but it is what the other callers use, so I follow it exactly. The old OVERCHARGE_BLAST becomes OverCharge, not Overcharge.

Each case keeps its prefab: BattleRadarButtonPrefab, EmpButtonPrefab, ExplosiveRoundsButtonPrefab, OverchargeButtonPrefab and RepairBlastButtonPrefab. The default branch stays as it is. Other files probably still use the old names, so a project-wide search for them is worth doing. A test should check that each enum value creates its matching button prefab and that none falls through to default.